In the product edit dialog, when saving an existing product fails, the caller's product object is still left holding the half-applied new values. The error message appears and the dialog stays open, yet the list shows names and prices that were never saved. A failed save should leave the caller's product exactly as it was.

In OkButtonClick, editing an existing product does not use a copy. It assigns ProductInfo, the caller's own object, to product and writes the text box values straight into it: ProductName, Specification, ProductUnit and Price. If building or saving then throws, the catch only shows "保存商品信息失败！" and leaves DialogResult unset. The fields already written stay on the shared object, so the caller sees unsaved data through its reference. The comments note that this sharing is on purpose, so the caller gets the new values on success.

I'm keeping that shared-reference design and not switching to a copy, because the success path depends on it. Before the try, I'll declare a reference to the object being edited along with the four old values. I fill them in only on the edit path and restore them in the catch when that reference is set. The add path leaves it null, so a new product is never touched on failure. A test should force the save to throw while editing and check that all four properties match their values from before. I should also confirm probably no other properties are written before the save, since those would need restoring too.